The game's Lua state is not bound to any C# classes at startup. GameFacade only declares a partial BindLua hook that nothing implements, so the main script cannot reach the wrapped classes. Startup should register every wrap on the state before the main script runs, just as the tests do.

Right now GameFacade is a partial class. It calls BindLua(mLuaMgr.L) right after creating the LuaScriptMgr, and BindLua is only a partial method declaration. The comment on it says the wraps will be registered, but with no implementing part the compiler drops the call. The main script at persistentDataPath is therefore run on a bare state. LuaBinder.Bind was left out because the wraps it names were not all in the build yet. Now that the missing ones are in place, for example TriggerConfigWrap and the GetSceneManager field on the LuaHelper wrap, it can compile.

I'll call LuaBinder.Bind directly before DoFile and drop the partial hook and the partial modifier. The hook would only let binding be silently skipped again. The tests' private Bind helper lists a subset of wraps, and it should go the same way so the tests bind exactly what the game binds. The tests should confirm that scripts can create GuildLevelConfig rows and call TabLuaBehaviour methods through LuaBinder.Bind.